Every caller that adds an object-type filter to a directory search criteria has to pass a trailing null argument to AddType. Examples are the Exchange web services virtual directory lookup, the Microsoft 365 tenant lookup, and user searches. The null adds noise and hides intent. Callers should be able to name just the type.

Today every AddType call I can find passes a type name plus a literal null as the second argument. Examples are "msExchWebServicesVirtualDirectory" in the Exchange server lookup, "adm-O365Tenant" in the tenant query, and "user" or an additional object type in the search builder. The null is clearly the "nothing extra" case, but spelling it out at each site makes the calls look like they are deliberately configuring something. I plan to give AddType a single-argument form, either an overload or a default for the second parameter. Then these call sites can drop the null.

The search behaviour must stay identical. The one-argument form has to do exactly what passing null does now. If I add a separate overload rather than a default, a bare null could become ambiguous between overloads, so I should check that. Other AddType callers across the project still need a look so they can be updated consistently. A test should confirm that AddType("user") produces the same filter as the old call with null.